The menu handler and several other scripts reach components through needless indirection. Examples are `.transform.GetComponent`, `.gameObject.GetComponent` on objects that are already GameObjects or components, and `GetComponent<Camera>()` on `Camera.main`. This noise makes the UI and gameplay code harder to read. It should be cleaned up so the code is more direct, with behaviour left unchanged.

In `menuHandler`, the two branches that hide the continue button resize the content panel by calling `m_content.transform.GetComponent<RectTransform>()`. Going through `.transform` adds nothing: `GetComponent` on a GameObject or on any of its components looks up the same object's components. So calling it directly on `m_content` gives the same `RectTransform`. I'll drop the hop in both places. The sibling lines that use `transform.GetChild(...)` stay as they are, because there the transform is needed to reach child objects.

The same pattern appears across the project, and I'm cleaning it up as one sweep. In `aspectRatioHandler`, `gameEngine`, `tutorialTime`, `cameraAligner` and `forcer` this means dropping `.gameObject`/`.transform` before `GetComponent`, `SetActive`, `.position` or `gameObject.MoveTo`. It also means calling `ScreenPointToRay` on `Camera.main` directly, and setting `enabled` on `m_playerImg` without a lookup. That last change relies on `m_playerImg` already being typed as an Image, which its use of `.sprite` suggests. I'm not rewriting the `m_playerGlow`/`m_hourglass` lookups. A check is just that the menu panel still sizes to 350×220 with the continue button hidden.